When custom columns are added to a list view's grid, nothing checks whether the same columns are already there. The same custom property or caption can end up twice, and the user has no way to tell. Before adding, the user should be told which of the new columns already exist, and should be able to replace them, add beside them, or cancel and leave the list unchanged.

Right now the add-custom-columns path seems to add whatever the user picked with no duplicate check, so repeating the action stacks up copies. I want a small helper that takes the existing unbound columns, indexed two ways (by custom property key in a Dictionary<Int32, IModelUnboundColumn[]> and by caption in a Dictionary<String, IModelUnboundColumn[]>), plus the candidate columns as name/id pairs. It returns a mode: Add, Replace or Cancel. A candidate counts as existing if its Id has a value and is a key in the first map, or if its Name is non-null and is a key in the second map. Checking both catches columns added before they carried a key, and columns that only match by caption. Null ids and null names have to be skipped, not looked up. If none match, I return Add without any dialog. Otherwise I list the matching names, joined with commas, in a YesNoCancel question through Application.ShowQuestion. Yes maps to Replace, No to Add, and anything else, including closing the dialog, maps to Cancel.

Callers still need work. The caller has to build both dictionaries from the model columns and then act on the mode: remove the matched columns for Replace, and return early for Cancel. The mode enum and the localized strings also have to exist. Tests should cover: no matches gives Add with no prompt, a match only by id, a match only by caption, and the mapping of each dialog answer.